The earthquake check in the camera shake test depends on random noise, so its result can change from run to run. Its upper bound of 1 is also too loose to catch a shake that is much larger than it should be. The test should give the same result every run and hold the camera to a tighter limit.

The test first checks that isEarthQuakeActive turns off after the quake ends. It then calls DoEarthQuake(0.1f, 0.1f, 10) and steps the engine 200 times at 0.05f. Over those steps it tracks the largest camera.transform.localPosition magnitude and asserts that it stays within 0 to 1. The displacement probably comes from UnityEngine.Random, and the test never seeds it. That leaves two problems. The peak changes between runs, and the bound of 1 has to be wide enough to hold every possible run, so it can't catch a real jump in size.

I'll set UnityEngine.Random.seed = 1 just before the DoEarthQuake call, so the sequence is the same every run. With that fixed, I can tighten the bound to 0.75f and still leave some room. The seed goes right before the quake rather than at the start of the test, so that earlier calls to Random don't change the sequence. The roll checks that follow use ShakeSpeed and ShakeAmplitude, which probably don't depend on this seed, but I still need to confirm that.